Reloading a scene that contains its own loading overlay leaves two overlays, and the newer copy takes over. A timed fade-in run after a level load can also act on the level left from that load. Only one overlay should stay in charge, and a timed fade-in should only fade in.

Today every LoadScene calls DontDestroyOnLoad in Awake and sets _Instance to itself, so the last one to wake becomes the one GetInstance returns. When a scene that carries its own overlay is loaded again, a second copy survives next to the first and replaces it. I want the first to stay in charge. In Awake, if _Instance is already set, the new object destroys itself with DestroyImmediate and returns before it touches DontDestroyOnLoad or the colour. I need to look at whether anything else references the new copy in the same frame.

FadeInTransition clones _fadeInValueHash. The comment I am adding says a loadLevel leaves a level name in that shared hash and that the plain fade-in clears it, which I still need to confirm in that code. The clone carries that stale oncompleteparams, so I set it to string.Empty, as the plain path does. A test should load a level, then call FadeInTransition with a time and check that only a start and a complete fade-in event fire, with no further load.